The grid-point enumeration extension methods are spelled EnumeratePointsOnGrig, a typo for "Grid". The misspelling makes the API harder to discover and search for, and it looks careless at every call site. Rename it to the correctly spelled name across the codebase without changing behavior.

Two overloads share the misspelled name. One runs on a single Point2D with an end point and a step, and yields grid points along an axis-aligned segment. The other runs on a sequence of Point2D and yields each segment's points, so a shared vertex can appear twice. Callers in routing, occupied-point collection, valve insertion and path comparison all use these names. In this file, the wire-building loop adds each segment's grid points to unitsOccupiedPoints using the misspelled call. I'm renaming rather than adding a correctly spelled alias that forwards to the old name. Keeping both would leave the typo alive and give the same thing two names.

The rename has to reach every call site in one go, including the static-call form MathExtensions.EnumeratePointsOnGrig. Files I don't have open probably use it too, so I'll search the whole solution and let the compiler catch anything I miss. Nothing about semantics changes: end inclusion only on whole steps, duplicate vertices, and the positive gridStep requirement all stay as they are. A test should only confirm that the renamed methods return the same points as before. For example, going from 0 to 25 with step 10 still gives 0, 10, 20.